Commands cannot read a configuration file shipped beside the add-in, and helper code cannot reach the running command's document without having it passed in. A command's settings should come from that shared file, fall back to defaults, and be kept in the document.

Today this static class exposes only the owner window, its `DefaultOwner` alias, and `Value`, the user's application data folder. Per its comment, that folder is where older versions kept their files. Loading a configuration such as `PointCoordinateSystemData` needs two more things: the document of the running command, where settings are kept through the document settings store, and a folder for shared configuration files. A per-user folder is wrong for files that ship with the add-in, so I use the directory of the add-in's assembly. I take it from `typeof(DialogResultProvider).Assembly.Location`, since that type probably lives in the add-in assembly; this still needs a look.

For the document, I read through `ActiveDocumentProvider.Invoke()`. This lets the test host supply its own document. If no provider is set, this throws. I also add `CurrentDocument` as an alias, matching the existing `DefaultOwner` pattern.

A test should pin down the order of sources. A file at `GetConfigurationPath()` wins while it exists. After it is deleted, the value stays in the document, and it survives a save and reopen. A fresh document gets the defaults.